The tests work out "minutes since 1 January 2015" from the same inline DateTime expression in several places: the base launch helper, the daily wheel rule test and a job test. Those copies could drift apart. All of them should use one shared definition of the current time in minutes.

Right now theWheelOpensAgainOnlyAfterADay computes its own local `now` from DateTime.Now minus 2015-01-01 in minutes. It then writes DailyRewardTime as now - 1439 and now - 1441 to check both sides of the one-day boundary. GameTest.launch builds the same value again when DailyRewardTime is 0, and a JobTests assertion repeats it a third time. If one copy changed its epoch, the wheel test could pass or fail for the wrong reason. I'll add a protected static minutesNow property on GameTest and use it in all three places.

Making it a property that reads the clock each time, not a field set once, keeps the current behaviour of reading DateTime.Now at the point of use. The wheel test now reads the clock twice, not once. That is harmless because its 1439/1441 values sit a minute to either side of 1440. The test should still show no popup at 1439 minutes and the wheel at 1441.